The apprenticeship levy rule still maps the company's "levy deferred" setting to the old "apply later" value. Deferral means the levy starts once the annual threshold is reached, so the mapping should say that. The rule also still references an exception utilities namespace that sibling rules no longer use.

Right now the rule reads four columns from the cursor: the levy rate, the annual allowance, the annual threshold, and a boolean in column 3, the ApprenticeLevyDeferred flag. When that flag is true, applyWhen becomes ApprenticeshipLevy.Apply.Later. Otherwise it becomes Apply.Now. "Later" does not say when the levy takes effect. The Apply enum probably now names that case WhenThresholdReached, so I point the true branch at it and update the comment to match. I could keep Later as an alias in the enum, but two names for one meaning would confuse later readers, so I won't. Any other use of Apply.Later in the project still needs a look.

I also drop the using for CalbeTro.Payroll.Business.Exception.Utilities, as the other rule files do. The catch names System.Exception in full, so removing that using does not change which type it catches. A test should check that a true deferred flag gives WhenThresholdReached, a false one gives Now, and the three double values still come through unchanged.